The storage-change validator, which blocks a storage update when a copy or move workflow targets the storage with a different user or group, or when that user cannot see content in it, needs to build and behave the same after the shared libraries were updated. Those updates renamed the SharePoint vendor value, changed the filter type names used for content listing, and moved namespaces. The guard must still apply to OneDrive, Box, SharePoint and SharePoint on-prem storages, and must still check access under the per-user filter, so that invalid storage changes are still caught.

Today the handler returns success early unless the storage's vendor is OneDrive, Box, Sharepoint or SharepointOnPrem. For matching storages it lists the storage's content as the workflow user, building a StorageFilter from configuration!.UserId with FilterType.Strict. It pulls the storage user from the source JSON with a switch on vendor type: Graph member id for Sharepoint, user info for OneDrive, Box user id, and document library for on-prem. GetStorageGroup only reads a group for OneDrive and Sharepoint.

The shared code now spells the vendor value StorageVendorType.SharePoint, so all three places that name the old member must change: the early-exit pattern, the user switch and the group check. SharepointOnPrem keeps its old spelling, and I leave it alone. For the filter, the listing call is keyed on a single user id, and FilterType.ById is probably the value that now carries the meaning Strict had. I keep the comment about a strict filter, because the intent is unchanged: the listing is restricted to what that user can reach. I still need to confirm on the enum definition that ById really keeps those semantics and is not a broader filter.

The sibling handlers have moved to lowercase namespaces such as jalridex.mdss.core.infrastructure. After that move, WorkflowDto probably resolves to more than one type in this file. Adding a fully qualified `using` alias inside the namespace pins it to the core infrastructure type. That is less churn than rewriting every use, and it avoids dropping an import that other types in the file need. I should check that nothing else here becomes ambiguous in the same way.

A test should pin down several behaviours. A SharePoint storage still reaches the workflow checks rather than the early success. A vendor outside the four still returns success at once. The SharePoint user is still read from the Graph member id, and GetStorageGroup still returns a group only for OneDrive and SharePoint when the JSON is not blank. The content filter sent for the workflow user should carry that user's id with the ById type.